The workbook API can report a cell's visible format, but callers have no way to learn how conditional formats would change a cell's look. Renderers and exporters need the effective conditionally-modified format per cell, or a clear sign that no conditional format applies.

The abstract workbook class in FlexCel.Core offers GetCellVisibleFormat and GetCellVisibleFormatDef, the latter of which resolves a cell to a TFlxFormat. Nothing accounts for conditional formatting, so anything drawing or exporting cells sees only the base format. I want a single abstract entry point, ConditionallyModifyFormat(format, row, col), that takes an already-resolved format plus the cell position and returns the modified format. When nothing applies it returns null, not the input. Returning null lets callers skip cloning or re-applying work in the common case, and it makes "no change" explicit. I am not folding this into GetCellVisibleFormatDef. Doing so would alter what existing callers get and would mix two concerns.

Being abstract, every concrete workbook has to override it. The Xls adapter's in-memory workbook keeps no conditional formats, so its override simply returns null. Tests should pin that the adapter returns null for any cell and leaves the passed format untouched.